The generated protobuf message classes for clash tests (SClashesTestRule, SClashesTestLevelModel, SClashesTestGrouping, SPermanentLinkIdNamed, and vim.Switchback's Entity, plus similar ones) each carry a full set of static entry points. Several of these are never used: whole-stream Deserialize overloads (from a stream or a byte array), and SerializeToBytes. They add bulk to every message class and invite misuse, since the whole-stream reader consumes until end of stream. Trim each class to the entry points the application actually relies on, which are length-delimited reads and writing to a stream, with wire behaviour unchanged.

Right now every message class offers two ways in and two ways out. Deserialize(stream, ref instance), and its no-ref form for class types like Entity and SPermanentLinkIdNamed, reads bytes until ReadByte returns -1. It decodes keys and assigns fields by number. Field 0 throws an IOException, and unknown fields are skipped. Next to it sit convenience wrappers taking a bare stream or a byte[]. DeserializeLengthDelimited first reads a UInt32 limit and stops there. On the write side, Serialize writes tagged fields to a stream, and SerializeToBytes wraps that in a MemoryStream.

As far as I can tell, only the length-delimited readers and Serialize are used. Nested messages are already read through DeserializeLengthDelimited, for example SPermanentLinkIdNamed inside SClashesTestLevelModel and SClashesNameFormatItem inside SClashesTestGrouping. The read-to-end loop is a second copy of the same switch that nothing calls. It is also the wrong tool for an embedded message, because it would swallow whatever follows it in the stream.

So I delete the whole-stream Deserialize variants and SerializeToBytes from each class. I keep DeserializeLengthDelimited(stream, instance) and Serialize as they are. For class types I keep the DeserializeLengthDelimited(stream) wrapper that returns a new instance, because the nested reads call it. SClashesTestLevelModel calls it for SPermanentLinkIdNamed. For ref-based types like SClashesTestRule, SClashesTestLevelModel and SClashesTestGrouping, that wrapper goes too; callers can construct an instance and use the ref overload. I could instead mark these members obsolete, but dead generated code is cheaper to remove than to keep annotated. If these files are regenerated, the generator settings probably need adjusting so the members do not return. That still needs a look.

Before removing anything I need to search the whole solution for callers. That means Deserialize(byte[]), Deserialize(stream), SerializeToBytes, and the bare DeserializeLengthDelimited(stream) on the ref-based types. Reflection or string-based lookups would not show up as compile errors, so those deserve a grep too. Other message classes not in this first set probably follow the same pattern and get the same treatment. Each one needs the same check for whether its no-ref DeserializeLengthDelimited(stream) wrapper is still called by a parent message.

A test should write a message that is length-prefixed and read it back with DeserializeLengthDelimited, then compare all fields. For SClashesTestRule that means all nine fields, including IgnoreDublicates, which Serialize writes with tag byte 72. For SClashesTestLevelModel the test should include the nested linkIdNamed, and for SClashesTestGrouping a NameFormat list with more than one item. It should also put extra bytes after the message in the stream and confirm the reader stops at the prefixed limit without consuming them. Finally, the build itself should confirm that no remaining code references the removed members.